When choosing a bank account on the order edit form, the dictionary that opens is the document numbering lines list, not the list of banks. The selected row is then read as if it were a bank account record, so the order gets no usable bank name, SWIFT code or account number. The bank account picker should list banks and fill in those three fields from the chosen bank.

Right now the account picker calls OpenDictionary with a DictionaryDescription that names the DatabaseLibraries assembly and the NumeryDokumentow.LinieNumeracji type, both as hard-coded strings. So the user picks from numbering lines. AccountDictionary_RowSelected then hands that row to CKontoBankowe.UtworzDokument and casts the result to IKontoBankowe, which probably expects the columns of a bank-account table, not those of the row the user actually chose. I will point the description at Dictionaries.Definitions.DBanki and get the assembly name and full type name through typeof, so a rename or a move is caught at compile time rather than failing silently.

A row from the bank dictionary (table Banki) is not a bank-account record, so I will stop calling UtworzDokument. Instead I will build a CKontoBankowe directly, mapping NazwaBanku, Swift and NumerKonta through DataGettingHelper.ToString so that null or DBNull cells don't throw. The OnWyborKontaBankowego handler does the same kind of conversion, and its Banki column names should match. A test should open the picker, select a bank, and check that SetBankAccount receives the matching name, SWIFT code and account number, including a bank with an empty SWIFT code.